The role-rights screen has three problems. If loading a newly chosen role's rights fails, the previous role's tabs stay visible and look like the new role's rights. Saving fails when an operation has a data-right combo box with nothing selected, for example a stored data right the operation no longer offers. After a failed save the screen stays busy for good. Fix all three.

When a role is picked, roleId is set and the chain starts with _svc.GetMenuAsync(). The tabs are rebuilt only after menus, operations and current rights have all arrived. An error at any step stops the chain, so `tab` still holds the last role's tabs under the new roleId. Clearing tab.Items before the chain starts is simpler than undoing state in every error handler. After a failure nothing is shown, which is honest, and a successful load rebuilds the tabs anyway. A test should show rights for one role, load a second role while the server is down, and expect tab.Items to be empty.

In getSelected, DATA_ACCESS_TYPE is set from drCbx.SelectedValue.ToString(). That throws when the combo has no selection, which happens when the stored value is not among the offered items. I'll cast to string instead so a missing selection saves as null. This is probably fine because the bound values are strings, but I need to check that. The exception is thrown inside the try before SaveOprtInRoleAsync is called, so the save-complete handler never runs and IsBusy stays true. The catch should reset IsBusy as well as show the message. A test should save such a right and expect "保存成功！", IsBusy false, and a null DATA_ACCESS_TYPE on the server row.